The deadstock report crashes with a null reference error when no site has been chosen, meaning the "SelectedSiteId_Deadstock" session entry is missing. It should still run in that case and fall back to the normal site filtering, as the surrounding logic already intends. There is a second problem: even when a site is selected, or when the fallback filter has been set, the site IDs variable is then applied again unconditionally. That repeated step overrides the fallback. The report should honour whichever site filter applies and build its title without failing.

Right now the non-drill-down branch calls Session["SelectedSiteId_Deadstock"].ToString() in four places. It does this in the emptiness check, in the Utils.SetSiteIDsVariable call that check guards, again in an unconditional Utils.SetSiteIDsVariable call after the if/else-if block, and again when it builds reportTitle. If the session key was never set, indexing Session returns null, and the very first ToString throws before the string.IsNullOrEmpty check can do anything. So the else-if branch using SiteFilterManager.IsSiteFilteringActive, with its CribSecurity handling and vSiteIDs variable, can never run for a missing key. It only runs when the value is an empty string.

I'll use Convert.ToString wherever the session value is read. It returns an empty string for null, so the IsNullOrEmpty check works as written and the title just ends with "Site: " and nothing after it. I could cast to string with "as", or pull the value into a local once, and a local would be tidier. But Convert.ToString keeps each expression in place and also copes with a non-string object stored under that key. The duplicated call to Utils.SetSiteIDsVariable after the if/else-if just has to go. It repeats the first branch when a site is selected, and in the fallback case it runs again with an empty or missing value, which probably clobbers or conflicts with the vSiteIDs variable the else-if just added. What SetSiteIDsVariable does with an empty string still needs a look, but removing the call makes the branching decide the result.

Tests should cover three cases. With the session key absent, the report renders without an exception and the site-filter fallback sets vSiteIDs. With the key set to an empty string, the behaviour is the same. With a real site ID, that ID sets the variable and appears in the title. The drill-down path is untouched.